Loading the news feed in the News view model updates the bound `NewsItems` collection and the `IsLoading` flag from a thread-pool thread, because the load runs inside `Task.Run`. UI bindings then get property-change notifications off the UI thread. This can cause cross-thread exceptions or erratic UI updates. Both properties should be set on the UI thread, while the fetch itself stays in the background.

Right now the load command takes a lock, sets `IsLoading = true`, and fires a `Task.Run`. That task awaits `_newsService.GetLatestNewsAsync()`, assigns a new `ObservableCollection<PrimalNews>` to `NewsItems`, and in a `finally` clears `IsLoading`. Both assignments run on whatever pool thread the task happens to be on. The existing comment even says so. The fetch can stay off the calling thread. Only the property writes, which raise change notifications into bindings, need to move to the main thread. The class already uses ReactiveUI, so I'll route them through `RxApp.MainThreadScheduler` rather than capture a synchronization context by hand.

For `NewsItems`, I want the load method to still complete only after the collection is actually replaced. I'll await `Observable.Start` on the main scheduler, which also carries any exception back into the try block. For `IsLoading` in the `finally`, a fire-and-forget `Schedule` is enough. Because the clear is now queued, the window where a new call is rejected as busy grows slightly. That matches the existing comment about clearing outside the lock, so I'll keep that comment and update the one about the pool thread. A test should use a test scheduler as `MainThreadScheduler` and assert that both properties change only when that scheduler runs.